The static gateway class for the local database and install settings in PayLUpdater is named IxtaLinnfo, which looks like a typo for IxtaLinInfo. The misspelling sits in every database call, version lookup and log line in the updater, in its tests, and in the service manager's documentation. The setup project has the matching helper IsIxtaLinnstalled. Please fix the spelling everywhere so the names read correctly and are easy to search for. Behaviour must not change: same connection handling, same queries, same version reads. Everything must still build, including the tests.

The class documented as the "static gateway to the local database and install settings" is declared as internal static class IxtaLinnfo. The double "n" reads like a slip for IxtaLinInfo, and it spreads into every caller. In this file alone it appears in the connection-string setup, the opening and disposing of _cnnDB, the appInfo and tblServicesExt queries, the RunSQLCommand updates for dll_version and last_update, the CurrentVersionInfo reads, Is512OrGreater, and the installation-restrictions call. The setup project has the same slip in Program.IsIxtaLinnstalled, probably because it was named after the same product.

The fix is a plain rename of the type to IxtaLinInfo, with every reference updated. I could leave the class alone and put a correctly spelled wrapper or alias in front of it. That would give the codebase two names for one shared static connection, and the class comment already warns that every member shares one connection and transaction, so callers must set _cnnDB first. One name keeps that rule easy to follow. The class is internal, so nothing outside the assembly binds to the name, and a rename is cheap here. For IsIxtaLinnstalled in InstallSetUp, the method is public static on Program. I should still check whether anything outside that project calls it. The caller I know of is GetUninstall, which I will update to IsIxtaLinInstalled.

No logic changes in this file. The connection string still picks between the PAYLINQEXPRESS named instance and LocalDB, depending on whether sqlexp.d exists. The queries, parameters and defaults all stay the same: DllVersion "2", TeldaRaVersion "2", and LastUpdTime "2014-01-01T00:00:00". The finally block still disposes _cnnDB when it is not null and then calls CloseSvrChannel. Only the identifier text in front of the member access changes. I will keep the existing tab indentation so the line count and layout stay the same.

The rename also reaches the other source files that use the class. These include the update routine that sets UpdatedVersion and UpdateLog, the code that reads the client id, installation id and last connect date, and the GetSoftwareUpdatePackageNameExt call. It also reaches RenvoliaServiceManager, where both the ServiceController construction and the summary comment that names RenvoliaServiceName need updating. The test in PayLUpdater.Tests sets, opens and disposes IxtaLinInfo._cnnDB around SyncTerminalConfiguration, so it needs the new name too. The file that declares the class should be renamed to match the type.

Edge cases are limited for a rename. I need to catch places the compiler will not, such as strings, XML doc comments, and reflection lookups by type name. The only doc reference I know of is the one in RenvoliaServiceManager. I should search the solution case-sensitively for "Linnfo" and "Linnstalled" so no reference is left behind. I also need to make sure the new name does not clash with an existing IxtaLinInfo type in the namespace.

For verification, the solution has to build cleanly, because a missed reference is a compile error. The existing SyncTerminalConfiguration test should still pass, and it exercises _cnnDB through the renamed class. Beyond that, a search that finds no remaining "IxtaLinnfo" or "IsIxtaLinnstalled" confirms the rename is complete.